Several utility classes in the converter still go by opaque names such as _g854, _g2169, _g2003 and _g1097. A reader of the call sites cannot tell that one of them matches method and member references in source text, that another deals with generic type text and array bounds, or that a third holds array helpers. This makes the conversion logic hard to follow and review. These classes should have names that say what they do, and every caller should be updated to match. No converter behaviour should change, and every call should still resolve to the same method as before.

In this file, member references are resolved through calls on the class _g854. The entry Copyright_LorriVik_g866 is called once with class-level matching on and once with it off. _g862 splits an accessor into left and right sides when mUseAccessorMethods is set. Separately, when Definition._g352 is positive, _g2169.Copyright_LorriVik_g2171 rewrites the span from index to index + name.Length + 1, and nextIndex is shifted by the change in code length. None of this logic is wrong. The problem is that the owning classes' names say nothing about their purpose.

I plan to rename the classes themselves and keep the method names and signatures as they are. _g854 becomes MethodReferenceMatcher, _g2169 becomes GenericTypeOfUtil, _g2003 becomes ArrayFunctions, and _g1097 becomes ConditionalCompilationTracker. Renaming the methods as well would be tempting. But the long argument lists, such as the twenty-one arguments to Copyright_LorriVik_g866 including several out parameters, are shared by many callers across files. Keeping the member names makes this a purely mechanical change that is easy to verify.

Since the class names change, every reference across the project has to move with them. In this file that means the three _g854 uses and the one _g2169 use. Other files hold more of them. In _g2410 there are calls to _g2170, Copyright_LorriVik_g866 and _g2012. In _g2820, the parameters typed _g1097 in AddImplementsClause, AddHandlesClause, AddInheritsClause and AddMethod now take ConditionalCompilationTracker. _g2957 uses _g867 and Copyright_LorriVik_g866. Any reflection or string-based lookup of these type names would silently break, so I still need to check for that. A clean compile should catch every missed static reference.

No runtime behaviour should change. The argument order, the out variables, and adjustments such as the nextIndex update stay exactly the same. To pin this down, the existing conversion tests, including those for delegates, accessors and generic types, should produce byte-identical output before and after the rename. A build with no unresolved symbol errors confirms that every call site was updated.